Building a settings row from a numeric item's bounds goes wrong when the bounds do not fit the text box's int range. A decimal bound beyond Int32 throws and the row is never built. Double, float and long bounds wrap or become unpredictable: a long maximum of long.MaxValue becomes -1, which can flip the signed/unsigned data type. Fractional minimums are truncated toward zero, so a minimum of -0.5 is treated as non-negative and negative input is refused. Out-of-range bounds should be held at the Int32 limits, and fractional ranges should keep their sign.

Each CreateItem overload turns the item's Min and Max into the int MinValue and MaxValue of an AdvUITextBox. It then picks the DataType from whether MinValue is negative. For the fractional types this is Ordinal or Natural, and for the long-backed item it is Interval or Integer. The conversions differ by type. The decimal overload calls Decimal.ToInt32, which throws OverflowException once a bound leaves the Int32 range. The double and FloatType overloads use a plain (int) cast, which truncates toward zero and gives an unspecified value when out of range. The long overload casts too, so in an unchecked context long.MaxValue wraps to -1.

So there are two separate faults. The first is overflow: a row either fails to build or gets a nonsense bound, and a wrapped bound can change the sign test that picks the data type. The second is truncation in the double and float paths. A minimum of -0.5 becomes 0, the row is classed as Natural, and a legitimately negative value can't be typed. Truncating the maximum can also cut off the top of the allowed range.

For the double, float and long paths I want one small helper that clamps a double into [Int32.MinValue, Int32.MaxValue] and then casts. After the clamp the cast is always in range, so there is no wrapping. A long passes to a double parameter implicitly, and float bounds widen to double. For the fractional types I round outward: the minimum goes through Math.Floor and the maximum through Math.Ceiling. The integer limits then always contain the real range, and a minimum of -0.5 becomes -1, which correctly selects Ordinal. The long path needs no rounding, only the clamp. That keeps the sign of the bound, so long.MaxValue becomes Int32.MaxValue and the Integer/Interval choice follows the real sign. I could use checked casts or catch the exception, but that only turns wrapping into failure, and building the row is the point.

The decimal overload takes the same clamp, but done in decimal with Math.Min and Math.Max before Decimal.ToInt32, so ToInt32 can no longer throw. I'm limiting this path to the overflow fix. Its fraction handling stays as it is, so I'll reword its comment to describe the clamp, and the remark about the DataType using the truncated value stays true.

Edge cases to keep in mind: infinite double or float bounds clamp to the Int32 limits. Values very close to the limits are fine, because Int32.MaxValue and Int32.MinValue are exact in double. A NaN bound still needs a look, because Math.Min and Math.Max pass NaN through and the final cast of NaN is not defined. The comments on the three changed conversion sites that have them have to be rewritten so they no longer describe wrapping or throwing.

Tests should pin down the following. A decimal bound beyond Int32 builds a control with MinValue or MaxValue at the Int32 limit. A long maximum of long.MaxValue gives Int32.MaxValue, and the data type is chosen from the true sign. A double or float minimum of -0.5 gives MinValue -1 and Ordinal. A maximum of 2.5 gives 3. A double minimum of 0.5 gives 0 and Natural. Huge double and float bounds clamp instead of producing arbitrary ints.